The socket listener that accepts a connection and returns the received text only handles a single read into a 1024-byte buffer. Longer messages get cut off, and short ones come back padded with trailing null characters. It should return the whole message the client sent, with no padding.

Right now the method accepts a connection into `s`, allocates a 1024-byte array, calls `Receive` once, and decodes the entire array with UTF8. The return value of `Receive` is ignored, so two things go wrong. Anything past the first read, or past 1024 bytes, is lost. And unused buffer bytes decode as null characters in the returned string. I plan to collect into a `MemoryStream`, writing only the `n` bytes each `Receive` reports. I keep reading while the last read returned data and `s.Available` is positive, then decode the accumulated bytes once at the end. Decoding once avoids splitting a multi-byte UTF-8 character across chunks.

Looping until `Receive` returns zero would block if the client keeps the connection open for `returnSend` to reply, so checking `Available` is the safer choice here. The catch is that data still in transit after a pause will be missed. A test should send a payload over 1024 bytes and one short payload. It should check that both come back exactly, with no trailing nulls.